The service helpers that GET or POST to the backend can hang the desktop client forever when they are called from the UI thread and the caller waits for the result synchronously. These calls should always finish and return the response body or error.

Get and Post await client.GetAsync/PostAsync and then ReadAsStringAsync with the default await. That means each continuation is posted back to the captured synchronization context. In a WinForms-style client, the UI thread probably calls these helpers and then blocks on .Result or .Wait(). The continuation then waits for the UI thread, and the UI thread waits for the task, so nothing ever proceeds. Neither method touches UI state after an await. Calling EnsureSuccessStatusCode and returning the string work fine on a pool thread, so I add ConfigureAwait(false) to all four awaits.

Making every caller async all the way up would be the cleaner fix, but it touches far more code. Wrapping each call site in Task.Run would scatter the workaround. The {code, message, data} wrapper below these methods probably awaits Get/Post too and still needs a look to see whether it captures the context itself.

Exceptions still propagate unchanged, including from EnsureSuccessStatusCode. A test should block on Get and Post under a single-threaded synchronization context and assert that each completes and returns the body. It should also check that a non-success status still throws.